Some code still carries casts the compiler no longer needs, such as explicit nullable-bool casts in conditionals and interface casts used to reach members already available on the declared type. They make simple logic harder to read. They should be removed everywhere without changing any behavior.

The getter on this declarations type returns a nullable bool. It checks AssociationCalculDonneeRubrique first, then AssociationCalculDonneeVariable. For whichever association is present, it yields null when its Origine is not OrigineObjet.BaseFournie, and otherwise the negation of Desactive. When neither association is set, it yields null. Each inner conditional writes `(bool?) null`, a cast that was once needed so the two branches shared a type. With target-typed conditional expressions (C# 9 and later), the return type of the getter supplies that type. This holds for the inner conditionals and for the outer one, whose branches are a conditional and a bare null. So I can drop the casts and keep the same semantics.

First I need to confirm that the project's language version supports target typing. Otherwise the bare `null : bool` form will not compile. This fits the broader cleanup elsewhere, where interface casts to IUbiInstanceIdHolder, IPaieTransactable and UbiTransactable are dropped because InstanceId, Origine and Delete resolve directly. Tests should pin the three outcomes of the getter: null for a non-BaseFournie origin, !Desactive for BaseFournie, and null when both associations are absent.